The component editor mishandles some input. A beam colour channel given text outside 0–255 or not a number keeps its old value, but the box still shows the bad text. A beam duration too large for an int is not restored like non-numeric text. When an item loads, the general group, delivery type and damage type combos pick any entry that merely begins with the stored value, so a typed group such as "Weapon" shows as a longer entry. Each box should show exactly what is stored. Icon images loaded for the list are also never released.

The three beam colour handlers share one shape. They read the old channel value, try Convert.ToByte on the text box, and on any exception set after back to before. Because before equals after, nothing is written and the item is not marked modified, which is right. But the text box keeps whatever was typed, such as "256", "-1" or "abc". The user sees a value the model does not hold. The next LostFocus repeats the same silent fallback, and only typing a valid value or reloading the item clears it. In each catch I will put before.ToString() back into the matching R, G or B box and keep the existing before != after guard, so a rejected entry records no change. I will also update the comment on the red handler to say the box is restored.

textBoxWeaponBeamDuration_LostFocus already restores both the stored value and the text, but it only catches FormatException. Convert.ToInt32 throws OverflowException for numbers outside the int range, and that escapes the handler. Catching Exception is the smallest fix that matches the colour handlers, which already catch Exception. Listing both exception types would also work, but it would make this handler differ from its neighbours for no gain. The summary comment needs rewording to describe the new behaviour.

The combo problem comes from FindString, which matches by prefix. When an item loads, comboBoxGeneralGroup, comboBoxWeaponDeliveryType and comboBoxWeaponDamageTypeFormula are set from FindString on the stored value. If the stored group is "Weapon" and the list already has an entry that starts with "Weapon" ahead of it, the longer entry gets selected. That selection is wrong even though the model holds the right string. The shared helper in the base editor that adds a typed value to a combo has the same flaw. It uses FindString to decide whether the value already exists, so a new value that begins an existing entry is never added and the longer entry is selected instead. That helper is changing to FindStringExact in the base form, so this form's load code must use FindStringExact too. Otherwise the value is added correctly but shown wrongly the next time the item is selected. An exact match that returns -1 still leaves the combo with no selection, as before, so I will reword that comment rather than add a fallback.

The thumbnail refresh loads an image, builds a 32 by 32 thumbnail for SmallImageList, and then drops the source image without disposing it. The thumbnail is a separate image, so I can dispose the source right after the GetThumbnailImage call. That releases the GDI handle and probably the file lock if the image came from a file. The same fix is going into the other forms that build list icons this way.

For edge cases: a colour value of exactly 0 or 255 must still parse and apply, and only values outside that range fall back. Leading or trailing spaces are left to Convert's own rules, which I am not changing. FindStringExact ignores case, like FindString. Two entries that differ only in case would still collide, but this change does not make that worse.

The tests should pin down the combo behaviour directly. Select a weapon item, type "Weapon" into the group combo and "Energy" into the delivery type, trigger their LostFocus handlers, and switch to another item and back. The model should then hold the typed strings and each combo's SelectedItem should be exactly that string. It is also worth checking that "256" in a colour box puts the old number back in the box and leaves the item unmodified, and that an over-range duration restores both the stored value and the box.